Starting a device is reported in two places, and they disagree. They use different names for a clean start result, and they log the start under different statistics categories. Both paths should treat a successful start the same way and record it under one shared statistics type, so device starts can be counted consistently.

Right now this switch on the device's start result treats DeviceBase.StartResult.AllFine as the clean start. On that result it writes the active flag through DbSettings.WriteActive and records statistics as StatData.LvTypes.AppDeviceActive. The other start path in the main form compares against StartResult.Successful and logs StatData.LvTypes.Device. So one event has two spellings of success and two stat categories. I'm settling on StartResult.Ok and LvTypes.DeviceStart at both call sites rather than keeping aliases, because aliases would leave the split in place.

This case only renames the label and the stat type. The flag write and the rest of the switch, including the NoLicense branch and the rule that any other result leaves the flag false, stay as they are. The enum and the LvTypes definitions in the other project still need checking to confirm the old members are gone and nothing else refers to them. A test should pin down that an Ok start sets the active flag and records one DeviceStart entry, and that any other result records nothing.